Painting on the farm grid is slightly off: each grid point is placed half a step away from where FarmQuad puts the same point, and the last row and column land past the grid's edge. Painted points should line up exactly with the terrain.

In FarmPaint the nested loop over gridXNum by gridYNum turns each index into a world position. It starts from x + 0.5 and y + 0.5, then divides by (gridXNum-1) or (gridYNum-1) and scales by numX * scale or numY * scale. The divisor treats the indices as gridXNum points spread over the full width. The half offset treats them as cell centres. Together they shift every position by half a step, and the last index lands beyond numX * scale. The comment even gives the example of cell 0 of 19 landing a little off zero rather than at the origin.

I'll drop the half offset and use x and y directly. Then index 0 sits at 0 and the last index sits exactly at the full width. The other fix the code suggests, dividing by gridXNum to keep true cell centres, would still disagree with where FarmQuad puts points, so I won't do that. I'll reword the comment to speak of grid points. A test should pin down the example: with 19 points over 3 quads at scale 0.8, point 6 maps to 0.8. It should also check that the first and last points fall on the grid edges.